Curve overlay reports produce no output. The generator factory only builds a generator for them when an extra conditional symbol is defined, and normal builds don't define it. Curve overlay reports should be generated in every standard build, the same way the other report kinds are.

In this factory method each report kind is matched in turn with an "as" cast, and a generator is returned on the first match. The CurveOverlayReport branch sits inside a GENERATORS_OF_ANOTHER_MODEL_VERSION preprocessor block. In a build without that symbol the branch is compiled out. A curve overlay report then falls through to the later checks, such as XmlReport, and probably ends up with no generator or the wrong one. My fix is to drop the conditional around that branch so it always compiles. Defining the symbol project-wide is the alternative, but it could switch on other guarded code I haven't reviewed. The branch uses TransformCurveFitFactory and ReportConverter, so both must exist and be set up in the unconditional build, and CurveOverlayGenerator and its dependencies must compile without the symbol. Those other files still need a look.

A test should pass a CurveOverlayReport to this factory and check that it returns a CurveOverlayGenerator. It should also check that AdviceTableReport and XmlReport still map to their own generators.